The resource-loading helpers in ResLoadManager are cluttered with needless temporaries. They null-initialise a variable, assign it, and then return it. This makes simple loaders harder to read and maintain. Trim them so each method states its result directly, with behaviour and return values unchanged. The same tidy-up is happening across the codebase.

Right now LoadTexture declares a Texture set to null, assigns Resources.Load(url) as Texture, and returns it. LoadHeadIcon builds a path string from HEAD_ICON plus head, calls LoadSprite, stores the result in a local and returns that. LoadSprite starts sp as null, fills spDic[url] with Resources.Load<Sprite>(url) when the key is missing or the stored value is null, then copies spDic[url] into sp before returning it. None of these locals do anything. I'll return the expressions directly.

The caching rule in LoadSprite has to stay exactly as it is. It reloads when the key is absent or the cached sprite is null, so a destroyed or missing sprite still gets retried. A failed load still returns null. In LoadTexture I'm keeping the `as Texture` cast, because the non-generic Resources.Load returns Object. This is a refactor only. Existing callers should get identical results, including null for missing assets and repeated lookups served from spDic.